The workspace manager preferences tests have no coverage for how a mouse action's button binding survives persistence. Please add a test showing that when a mouse action (for example zoom) is bound to the middle-button click, the binding comes back unchanged both from its exported parameter string and from the client options store written under "WorkspaceManager". Today a regression in either path would go unnoticed, and users would lose their mouse customisations.

The existing preferences tests, such as the variant-option one, already check that option values read back correctly through the shared options object. The mouse action preference is an internal class, Melnotro.WorkspaceManager.Preferences.ConfigMouseAction, in the same assembly as VariantOption. Its interface is probably ExportToString/ImportFromString, ExportToOptionsWriter/ImportFromOptionsReader, and a Get/SetState_MouseButtonAction pair. Because the type is not public, I can't construct it directly from the test project. I could widen its visibility or add InternalsVisibleTo, but that changes production code only to serve a test. So I will find the type through typeof(VariantOption).Assembly.GetType with throwOnError set. That way a rename fails loudly instead of producing a null. I will create instances with Activator.CreateInstance, passing TMouseActionKind.eZoom, and wrap the reflective method invocation in a small local helper. This adds a using for System and one for RT_MouseConfigurationOptions.

The test should pin down both persistence routes on their own terms. First, set the button action to eMiddleButtonClick and write it through options.GetOptionsWriter("WorkspaceManager"). Then build two fresh zoom actions. One imports from the saved instance's exported string and the other imports from the options reader for the same section. Both must report eMiddleButtonClick. I am choosing a non-default button on purpose, because it probably keeps a silently ignored import from passing by accident, but I still need to check what the default is. Invoke returns a boxed enum, and Assert.Equal should still compare it correctly against the enum value.